The script editor control's public method for getting the current script text is misspelled as "Retreve". Every form that reads the editor, and the control tests, must call it by that misspelled name. That makes the API harder to find and easy to mistype. Callers should use a correctly spelled Retrieve, and the editor should behave exactly as it does now.

The editor control in CommonControls exposes `Retreve()`, which simply returns `rtb_Script.Text`. In this file I call it in four places: when recording a changed calculation into `resultsList[changedCalculation].calculation.calc_cal`, twice in validation (for `dll.getVargList` and `dll.validateExpression`), and when assigning `thisCalc.calc_cal` before deciding whether the current result takes `thisCalc`. The only problem is the name. Nothing in the logic is wrong, so the fix is a straight rename with no change in behavior.

I could keep `Retreve` as an obsolete alias that forwards to `Retrieve`. But the callers are all inside this solution: the add-result path, the validate-and-save form, `btn_update_Click`, the reflex rule editor, the interpretive comment forms, and the control test. So I would rather rename the method outright and update every call site in the same change, leaving no second name behind. The compiler will flag any caller I miss, but reflection or designer references would not fail to build, so I still need to search for the string "Retreve" across the project. The existing control test, which asserts that the editor text after validation equals "Age() * 2", should call `Retrieve()`. It should keep pinning that the method returns the editor text unchanged. No other test expectations need to move.